In the document lookup dialog, the copy button pastes whatever is currently in the number box next to the last result. If the user edits the number after a lookup, the copied text pairs the new number with the old result, which is misleading. The copied number should be the one that was actually looked up.

Right now the copiar handler builds the clipboard text from numero.Text.Trim() plus resultado.Text. ConsultarAsync disables copy while a query runs, so a stale result can't be copied mid-query. Once a result is showing, though, nothing stops the user from typing a different number and pressing copy. The text then pairs the new number with the old result. The cause is that the number is read when copy is clicked, not when the query runs.

I'll add a local string, consultado, in the dialog's scope. ConsultarAsync sets it to the trimmed number just before it calls the service, and the copy handler uses it instead of the textbox. I could disable copy whenever the textbox changes instead, but that adds an event handler and hides a result that is still valid. Trimming matches what copy did before. The service call itself still gets numero.Text untrimmed, and I'm leaving that as it is. A test should run a query, edit the number, then copy, and check that the clipboard has the number that was queried.